Calls to the reader that get or set device parameters pass raw numeric IDs such as 2180. These are hard to read, easy to mistype and impossible to search by meaning. Every call in the controller should name the parameter it touches, and the numeric values sent to the device must stay the same.

In this file the LBT region configuration is written in three places, and each one calls ngeApi.Commands.NGE_setParam(2180, regLBT). Nothing near the call explains that 2180 is the register for LBT settings. The same pattern of bare numbers appears across the other ReaderController partials: 9, 14, 15, 19, 4331, 4349, 4351 and 53249, plus the per-antenna statistics bases from 49168 upward. The plan is to replace every literal with a named member of Parameters, here BIN_PARAM_REG_LBT_CFG. I am not adding a wrapper method, because the call sites stay identical and this keeps the change purely mechanical.

The risk is choosing a wrong constant or one with a different value or type. I still need to check that BIN_PARAM_REG_LBT_CFG equals 2180 and converts cleanly to the ushort that NGE_setParam expects. The statistics bases have antennaID added to them and cast to ushort, so their constants need the same check. A test should confirm that each call sends exactly the same parameter ID as before.